The appointments (citas) page crashes instead of failing gracefully when a doctor, patient or consulting-room id is empty or not a number. This happens when creating an appointment and when updating one. A related problem shows up when a row is selected in the grid. If the motivo or consultorio cell is empty, the text box receives the literal "&nbsp;" text. That junk then gets saved back, or it breaks the numeric conversion. Bad input should take the page's normal failure path, not throw an unhandled exception. Selecting a row with empty cells should leave the fields blank.

Right now the create handler reads fecha, hora and motivo from the text boxes. It then calls Convert.ToInt32 on txtId_Medico, txtId_Paciente and txtid_consultorio before calling citas.crear. btnActualizar_Click does the same conversions inline inside the citas.actualizar call. Any empty or non-numeric text makes Convert.ToInt32 throw a FormatException. That skips the success and failure branches entirely and surfaces as a server error. The grid selection handler copies SelectedRow.Cells[n].Text straight into the text boxes. A GridView renders an empty cell as "&nbsp;", so empty motivo or consultorio values come back as that literal string. Putting "&nbsp;" into txtid_consultorio makes the next update throw for exactly the reason above.

I'll replace each Convert.ToInt32 on user text with int.TryParse, chained with && ahead of the crear or actualizar call. With that short-circuit, a bad id simply makes the condition false and execution falls to the existing else branch, so no new messaging is needed. I could wrap everything in try/catch, but that would also swallow database errors and hides which input was wrong. TryParse keeps the fix local and mirrors how I'm treating the other forms: consultorio, diagnosticos, expedientes and the other citas page. The C# 7 inline out variables keep it compact. I'll leave Convert.ToInt32(grid_Cita.SelectedValue) alone because it comes from the grid's data key, not from typing.

For the selection handler, I'll strip "&nbsp;" from the motivo cell (Cells[5]) and the consultorio cell (Cells[8]). Those are the columns that can be empty. Fecha, hora, medico and paciente keep reading raw text. One edge case remains: a medico or paciente cell that somehow comes back blank still yields "&nbsp;". With TryParse that now fails cleanly instead of crashing, so it's acceptable for this pass. Note also that an id like " 5 " parses fine with TryParse, and negative numbers parse too. Whether crear rejects nonexistent ids is up to the model or database.

Tests should pin down a few things. Submitting create or update with an empty or alphabetic id field shows the failure alert and does not throw. Valid ids still reach crear and actualizar with the same values. Selecting a row whose motivo or consultorio is empty leaves those text boxes empty rather than containing "&nbsp;".